The options controls wire their button, swatch, list and text-box events through inline lambdas in the constructors. That hides the handlers from the designer and from anyone reading the class. Each event should go to an ordinary, named handler method, and the behaviour should stay exactly the same.

In this font picker, the constructor hooks m_oChange.Click with an anonymous lambda that just calls ChooseFont. The same pattern runs through the colour, picture, sound, scoreboard-output, score-banner list and video-list controls. The lambdas work, but they can't be found by name, can't be unsubscribed, and don't show up as handlers the way designer-style WinForms code expects. I want each subscription to point to a private method named after the control and event, such as m_oChange_Click, taking (object sender, EventArgs e), or ItemCheckEventArgs for the ItemCheck handler in the score-banner list.

These handlers use EventArgs, so the files that lack it need a using System. Each body should carry over exactly what its lambda did. That includes the null check on m_oOptions in the file TextChanged handler, the SelectedIndex guard in Remove, and the deferred BeginInvokeOrRun(SaveItems) in ItemCheck. A check should confirm that clicking Change still opens the font dialog and that the other buttons behave as they did before.